The tests do not cover several behaviours of the stand-alone tester. The unattended receiver test still points the settings' log folder at its temp directory instead of using the --o output folder, and it never checks that the plan's result file is written there. Nothing checks that INTERRUPT_TEST sent on a separate connection stops a running plan and answers both connections, or that LOAD_TEST_EXIT gets exactly one answer. The TCP server test should also run without xunit waiting on the server's long-lived worker. These tests are wanted so that regressions in remote control and output placement are caught.

Today `UnattendedPlanRunsOnTheReceiver` swaps `AppSettings.Settings.User.LogPath` for the temp `dir` and restores it in the finally block. It then looks for the device log and the LOG block's `*_fix.nmea` file in `dir`. That tests the plan through a global setting, not through the command line an unattended caller actually uses. I want the form built with `--o` pointing at a fresh `out` subfolder. The device log `*_<rover>_onreceiver.txt` and the `*_fix.nmea` file should both be looked up there. I also want to assert that `onreceiver_result.txt` sits beside them and holds "0", matching the exit code the test already expects. The LogPath save and restore are no longer needed, so both go. The payload directory override stays, because the devices still read their descriptors from it.

The LOG command in the plan still names `dir` as its folder. The assertion now expects the nmea file under `output`, so this pins down that the output folder takes precedence for the block's file. I need to check that the tester really behaves that way before I rely on it.

`RemoteCommandsComeFromTheTcpServer` builds `TStandAloneTester` directly on the test thread. The server's worker runs until the program ends. Created under xunit's synchronization context, it probably counts as a pending operation that xunit waits for. I'll build the tester through `OnUi`, the same way the program creates it on the window thread. The inline search for a free port below 32768 exists because the tester reads the port as a short, and I'll move it into a `FreePort` helper so the new tests can share it.

For the remote commands, I don't want to drag in the main window. A `RemoteRun` helper will build a `FormTestPlan` with `--h` on the UI thread and fetch the tester from `AppStandAloneTester.GetInstance()`. It will subscribe to `EvtRCV_Command` and do, on the UI thread, roughly what `FormMainAlraLioSuite.objTester_EvtRCV_Command` does. For LOAD_TEST and LOAD_TEST_EXIT it clears the tests, sets `CurrentFilePlay`, builds the name and adds the test. For LOAD_TEST_EXIT it also sets `bAnsweredAtLoad` and answers NO_ERROR at once. INTERRUPT_TEST answers according to `IsRunningTest` and then stops the test. EXIT refuses while a test runs. This mirror can drift from the real handler, so I'll keep it close and name its source in the doc comment. The finally block disposes the form on the UI thread and disposes the server.

The interrupt test starts a plan that loops 300 times with a 100 ms delay. It sends LOAD_TEST on a background task and waits until `IsRunningTest` is true. It then sends INTERRUPT_TEST on a second connection and expects "0" straight away. The load task must finish within 5 s, answering TEST_EXECUTION_HAS_BEEN_INTERRUPTED. A second INTERRUPT_TEST must get NO_TEST_EXECUTION_IN_PROGRESS. Together these check that the two connections are answered separately and that the stop is effective.

The LOAD_TEST_EXIT test uses a plan with a single one-second delay and expects "0" at load time. Once the plan ends, I wait a further second so any stray end-of-plan answer would have had time to go out. Then EXIT must get its own "0". If the plan's end still answered, EXIT would probably read the wrong reply, and that double answer is exactly what this test pins down.